When an animation clip keys a bone's rotation one quaternion component at a time, for example only x and w for a 90 degree turn about x, the humanoid conversion samples the wrong pose. The resulting muscle curves come out wrong. Per-component rotation curves should be sampled as the exact quaternion they describe, so converted clips match their source animation.

Right now SetTransformFromCurves loops over every binding. For each m_LocalRotation component it reads targetTransform.localRotation, overwrites one component, and writes the quaternion straight back. The comment there assumes components can be set one at a time without normalisation, but writing localRotation normalises the value. Take the x-then-w case from identity. Setting x to 0.7071 gives (0.7071, 0, 0, 1), which gets normalised before w is written. The final quaternion is then not the 90 degree turn the curves describe. The result also depends on the order in which the dictionary yields the bindings.

The fix is to stop writing rotation inside the loop. I will gather the components in a per-transform Quaternion dictionary, seeded from the current localRotation the first time a transform is seen, so components without curves keep their present values. After the loop I assign each gathered rotation once. Position and scale have no normalisation problem, so their per-component writes stay as they are. The test should key only x and w on LeftUpperLeg to 0.7071 and assert that the converted leg muscle evaluates to magnitude 0.5 at time 0.